The tutorial report's time stamp (parameter[2]) is wrong. It comes out right only on devices whose time zone happens to match a hard-coded eight-hour assumption. It should give the real moment the server reports, whatever zone the device is set to.

Right now the tutorial code takes GetTaskServerUTCTime and calls dateTimes.AddHours(8) without keeping the result. Since DateTime is immutable, that call does nothing. The unshifted value then goes to NtTutorialUtils.GetTimeStamp, which counts from the local epoch. Under that, GetUTCDateTime builds its epoch in local time and then subtracts a fixed eight hours. The "UTC" value is only correct on a device at that offset, and this caller adds a second offset error on top. The root fix is to build the epoch in UTC in GetUTCDateTime so the stored value really is UTC.

Here, I could keep the +8 and assign it properly, but that just hard-codes the same zone assumption again. Since GetTimeStamp works from the local epoch, I'll pass the server time as local time through GetTaskServerLocalTime. I still need to check that it converts from the corrected UTC value and sets the Kind correctly. Any other callers of GetTaskServerUTCTime that compensated for the old -8 probably need a look too. A test should set several device time zones and check that parameter[2] equals the server's Unix seconds each time.